Two places in this form carry leftover code that does nothing. One builds a list only to overwrite it straight away. The other stores a dialog's result and then checks it with an empty if block. This is cleanup with no change in behavior, so the code reads honestly and doesn't suggest logic that isn't there.

In the cloud-save handler, `web_files` is first set to a fresh `List<string>` and then right away replaced by the result of `load_filename_time_from_web(ini)` on a new `dravalio.web_hamsu.Form1(1)`. The first object is thrown away unused. I can declare and assign in one statement. The later check for the "ロ" sentinel stays the same, because the value it tests is unchanged. Further down, a form is shown with `ShowDialog()`, and the result goes into `dialogResult` only to be compared against `DialogResult.Yes` inside an empty block.

I'll call `form.ShowDialog()` without keeping its result and leave `form.Dispose()` as it is. I considered filling in the branch for results other than Yes, but I don't know what it was meant to do, so I won't invent behavior. Nothing outside these two spots needs to change. There's no new logic to test. A build and a quick run through both paths is enough to confirm nothing else has moved.